The configuration mapping does not round-trip values reliably. Numbers such as a ratio of 1.5 read and write in the current thread culture, so on a machine with a Czech locale they turn into "1,5" or fail to parse. Saving a null text value also misbehaves. Values should round-trip the same way in every locale, and null text should save cleanly.

In this text serializer, ConvertTo ends in Convert.ChangeType(value, target) and ConvertFrom in Convert.ChangeType(value, typeof(string)). Both use the current culture. Attributes written through SetAttributeValue come out in invariant form, so under cs-CZ a double attribute like ratio='1.5' fails to parse or reads back wrong. I pass CultureInfo.InvariantCulture to both calls so that text and attributes agree. Pinning the thread culture elsewhere would only hide the problem. Guid handling stays separate, since ConvertTo builds it with new Guid and ConvertFrom uses ToString.

ConvertFrom returns null for a null value. The write path assigns that directly to element.Value, and XElement.Value probably rejects null. I coalesce the result to String.Empty, so a missing Host saves as an empty element and reads back as empty. The test should switch the thread to cs-CZ, load and save a double attribute, and save an empty section and load it again.